Unticking a layer's checkbox in the Layers window does not reliably hide that layer. The tick and the layer's visibility can end up out of step. An untick should hide the layer and leave the item unticked, so the window truly reflects and controls what is drawn.

Right now the ItemCheck handler in the layers window calls tool.ToggleLayerVisibility(e.Index) directly, as long as it isn't updating and a tool is set. The tool toggles the layer and then redraws the list, and that redraw runs while the ListView is still in the middle of changing the item's check state. Once the event returns, the ListView applies the pending check value on top of the freshly rebuilt items, so the tick and the layer's Visible flag can disagree. I'll capture the index and defer the toggle with BeginInvoke, so the tool only acts after the check has settled. I'd rather not suppress the redraw or set the item's state by hand inside the handler. The redraw belongs to the tool, and deferring keeps the existing flow intact.

The test builds a layout with one added Layer and opens the Layers window through CommandsAndStates.ShowLayers. It then unchecks item 0 and pumps messages with Application.DoEvents so the deferred call runs. After that it asserts that layer.Visible is false and that the item stays unchecked.